The swipe-input scripts store the pointer's drag offset in a field called `testcheck`, as if it were a leftover debug variable. The same pattern appears in the menu carousel swipe, where it is called `testcheckX`. Anyone reading the movement code has to work out from context that this value is the drag displacement that gets compared against `Sensivity` to pick a step direction. The field should have a name that says what it holds. Behaviour must stay exactly the same.

In `SwipeRotationTest`, while the pointer is held, the code sets `testcheck` to `Orient.transform.InverseTransformPoint(MainObject.transform.position)`. That is the drag offset expressed in Orient's local axes. Four checks then compare its x and z against plus and minus `Sensivity`, each also requiring that the `pBack` animator bool is false. The existing comments already call this value the drag offset, but the name `testcheck` does not. It reads like a scratch variable, which makes it easy to mistake for debug code and delete or reuse.

I'm renaming the field to `dragOffset` so it matches the comments and the concept. `SwipeCarousel` has the same kind of value as a float, `testcheckX`, and I'm giving it the matching name `dragOffsetX` so the two swipe scripts read alike. A separate rename in `MobMover` drops its misleading "Player" prefix, since that script moves mobs. I'm keeping this a pure rename and not folding the value into a local variable, even though it looks recomputed on every check pass. The field is private by default, so probably nothing outside the class touches it, but I'll search the project to be sure. I'm also leaving the ordering alone: the z checks still run after the x checks, so a diagonal drag still ends up as forward or backward.

There is no logic change, so a test only needs to confirm that the swipe outcome is unchanged. A drag past `Sensivity` on x should give a right or left move, a drag past it on z should give forward or backward, and nothing should happen while `pBack` is set. The project also needs to compile cleanly with no stale references to the old names.